Two problems in this form. Setting Locked to false while the window is already unlocked locks it, so later updates stop rendering. Detaching from the tracks leaves TrainDescriptorOverview still getting train descriptor change notifications. Assignments should store the given value, and detaching should fully unsubscribe.

The Locked setter only handles a locked-to-unlocked transition specially. Every other case falls into the else branch, which hard-codes locked = true. That covers false assigned while already unlocked, and true assigned in either state. So assigning false to an unlocked window locks it, and updates are then held back until someone unlocks it again. The fix is to store value in that branch. The transition branch keeps flushing pending work when UpdateRequired is set. A test should assign false twice and check that Locked stays false. It should also check that locking and then unlocking still renders a deferred update.

In the detach loop, each track gets one -= for TrainDescriptorOverview_onTrainDescriptorChange. The handler is probably subscribed once per UI screen, and C# removes only one matching delegate per -=, so copies survive. I will repeat the removal NUM_UI_SCREENS times. The existing comment notes that removing a handler that was never added does nothing, so surplus removals are harmless. That makes this simpler than tracking how many times it was added. I still need to check the subscribe side to confirm the per-screen count matches. A test should raise onTrainDescriptorChange after detaching and assert the handler is not called.